When a voucher is saved, edited, or has lines deleted, the code calls the price calculator through methods with short, unclear names such as sew, sey, sez and sex. One name covers several unrelated operations, from reading the server time to posting stock and payments, and the right one is picked only by argument count and types. Maintainers cannot tell what a call does without looking it up, and picking the wrong overload is an easy mistake. Each call should say what it does, with save and edit behaviour exactly as before, here and in the other forms that use the calculator.

Today SaveVoucher leans on a handful of calculator methods whose names carry no meaning. The same name, sew, is used with no arguments to get the timestamp when documentDateEdit is read-only. It also posts a stock movement with eight arguments, posts an adjustment payment with nine, and reverses an old quantity while posting a new one with twelve. With eleven arguments in ByBatch mode it changes which layers a line draws from. sey both takes stock from layers (eight arguments) and clears an earlier adjustment posting by document number (three). sez gives stock back to layers when a line is deleted, and sex posts something tied to a deleted line. The compiler sorts these out by signature, but a reader cannot.

The root problem is that overloading is doing the work of naming. A call like priceCalculator.sew(oldItemCode, savedCurrency, oldUnit, oldQty, oldAmount, ...) only reads as "adjust stock" once you count arguments and find the matching overload. The comments near these calls ("The old quantity and amount are reversed...") are trying to make up for that, and comments drift. I want each call to state its intent: GetServerTime, PostStock, AdjustStock, PostPayment, DeletePayment, TakeFromLayers, GiveBackToLayers, ChangeLayerUse and Post. Then the Standard and ByBatch branches, and the insert and edit paths, read as the same operations going in opposite directions.

I am giving each overload its own method name rather than adding a mode parameter or an enum to a single entry point. The call sites already split cleanly by costing method and by insert, update or delete. Folding them into one method would only move the guessing into a switch. Separate names also let the compiler reject a call that now lands on a different operation.

The main risk is mapping a call to the wrong overload while renaming, so I resolve each one by its exact argument list. Three sey calls with two different arities become TakeFromLayers and DeletePayment, and the many sew calls split five ways. Behaviour must not change. Signs stay where they are: decimal.MinusOne * itemQty on insert, and positive quantities on the delete reversal. The true flag, the ref batch writers (sqlHead, sqlH) and the order of DeletePayment before PostPayment when the adjustment is re-posted all stay as they are. The ten-argument sew that adds the second posting for lines whose kind matches keeps its current name in this file for now. Which overload that is, and whether it should be renamed too, still needs a look.

The calculator is shared, so the rename has to reach every caller in the same step or the build breaks. AllocationForm, CostingForm and DocumentTotalsForm call the same methods and need the same treatment, and the calculator's own declarations have to change to match. Those forms use a few more operations that this file does not, such as PostCostLayer, PostAverageCost, GetDocumentRate, GetSupplierRate and DeleteStockCard. I will also search for any other callers before I finish.

For verification, compiling is the first gate, because a wrong mapping usually fails there. It cannot catch two overloads that take the same argument types, though. So a test should save a new voucher, edit lines, and delete a line under both the Standard and ByBatch costing methods, once with a nonzero adjustmentEdit and once with zero. It should check that the queued batch operations and their arguments are the same before and after the rename. With documentDateEdit read-only, the saved time should still come from the server.